The in-game UI screen group does not include the pre-mission screen or the level-up screen. Today it holds only the pause, results, patrol results and failure screens. Both missing screens should belong to the in-game group at priority 2, so the screen manager groups them with the other in-game screens.

ScreenGroups registers the UIScreenGroup_InGameUI group with PTUISM.RegisterScreenGroup at priority 2. Its name list is PauseMenu, ResultsScreen, PatrolResultsScreen and FailureScreen, and the final flag is false. PreMission and LevelUp are not in it, so whatever the manager does for members of this group probably does not happen for those two screens. The simplest fix is to add "PreMission" to the front of the list and "LevelUp" to the end. The other option would be a separate group for them, but they belong with the in-game screens, so that would only add another priority level to keep in step.

The names have to match the names the screens register under exactly. I still need to check "PreMission" and "LevelUp" against the real screen names, and also check that neither is already in another group such as the front-end sections or the dialogs group. Those groups are set up elsewhere in this file. I assume the order within the list doesn't matter, but that needs confirming. A test should pin down that both screens resolve to UIScreenGroup_InGameUI at priority 2 and that the existing four members are unchanged.